The H.265 track binding in the Com.Googlecode.Mp4parser.Authoring.Tracks.H265 namespace gives C# callers no way to call the Java `wrapUp(List<ByteBuffer>, boolean[], boolean[])` method. A `WrapUp` marshalling handler and a method ID field exist, but no public `WrapUp` method exists for managed code to invoke. Callers need to be able to call `WrapUp` from C# with a list of ByteBuffers and two bool arrays. Any changes the Java side makes to those arrays must be visible in the caller's managed arrays afterwards, as they are for the other array-taking methods in this binding. Subclasses should also be able to override it.

Right now the class declares `id_wrapUp_Ljava_util_List_arrayZarrayZ` and has the callback path that converts Java arguments into managed ones. It has no managed method that calls the other way. After the handler calls `__this.WrapUp`, it copies p1 and p2 back into the native arrays. The intended shape is in-place mutation of those bool arrays. The doc comment above the ID fields says the IDs are never assigned or read, and that stops being true for wrapUp. I'll narrow it to getNalUnitHeader and main and note that WrapUp resolves its own ID on first use.

I'll write `WrapUp` as a public virtual method registered as "wrapUp" with signature "(Ljava/util/List;[Z[Z)V", pointing at GetWrapUp_Ljava_util_List_arrayZarrayZHandler. The ID is looked up lazily through `JNIEnv.GetMethodID` on class_ref. The list becomes a local handle through `JavaList<ByteBuffer>.ToLocalJniHandle`, and the arrays go through `JNIEnv.NewArray`. When `GetType() == ThresholdType`, I make a plain virtual call. Otherwise I make a nonvirtual call against ThresholdClass, so a managed subclass that overrides WrapUp doesn't recurse back into itself. This matches the ExtractLanguage, ParseDetail and SetData wrappers being added elsewhere. A hand-rolled reflection call would break that convention and the override registration.

The finally block matters most. It deletes the list's local ref in all cases. For each bool array, it copies the native contents back into the managed array and then deletes the local ref, but only when the managed array is non-null. I'm assuming `NewArray` gives back a zero handle for null input, so skipping the copy and delete is right there; that should be checked. Exceptions from Java still release the refs. A test should pass two bool arrays to an implementation that flips entries, then check that the caller sees the flips. It should also cover null arrays, and a managed override of WrapUp running without infinite recursion.